The preview control no longer fits the enum names its sibling controls use. Its entry-type cases and its ILDA multiple-target check still use the old "e"-prefixed member names. The scene, set and scene-list controls are moving to plain names. The preview should follow them so the project builds as one piece. For effect, slide-show and image entries, each preview must still look exactly as it does today.

Today ucPreview branches on the show entry's EntryType. An effect entry casts its LoadedObject to clsILDA.Helios. It then looks up the ILDA entry through GetILDAMultiEntry when the target's ILDAType is the multiple value, and through GetILDASingleEntry otherwise, and zooms the bitmap into the PictureBox. A slide-show entry loads the still of its first slide. A scenes entry loads its own file as the image. The branches refer to eEffectEntry, eSlideShowEntry, eScenesEntry and eILDAType.eMultiple. The sibling controls are switching to names like Pre, Post, [End], Timed, msInfo and mtNA, so the ShowRepository and clsILDA enums probably now use Helios, SlideShow, StillImage and Multi, and the old names would no longer compile.

I only rename the references and keep every branch body as it is, so the behaviour cannot drift. The risky mapping is eScenesEntry to StillImage, because the two names suggest different things. I still need to confirm in ShowRepository that StillImage is the member the repository gives those image entries. If it is not, that branch would silently stop matching and the preview would stay blank after reset. The comment about a scenes entry's file may then need new wording. A test should pin down that each entry type reaches its branch. It should also check that a Multi target goes through GetILDAMultiEntry while any other type falls through to GetILDASingleEntry.